The sample program turns on dragging for its panel and its header comment says the panel can be dragged. The demo should stay a plain showcase of a label, a clickable text box and a progress bar, drawn through the GDI renderer. It should not rely on or advertise dragging.

Right now the sample builds a MyPanel with a location, size, semi-transparent BackColor and Dragable = true. The comment at the top of Program says the panel can be dragged. The demo's real point is typing into a text box after clicking it and watching the progress bar. A draggable parent is probably a poor fit with that: a press meant for the text box may also start moving the panel, so how those mouse events interact still needs a look. I could try to make dragging and text-box focus cooperate inside the sample. But the sample shouldn't need special handling, so I'll drop the Dragable initialiser and trim the sentence from the comment so the text matches the behaviour.

Everything else stays as it is: the label, the text box with BorderEnabled, the progress bar setup and MyGui.Init(view). Nothing else should depend on the panel being draggable, but that is worth a quick search. No unit test covers this program. I'll check by hand that it compiles, that the panel stays put, and that clicking the text box still lets me type into it.